The TAS plug-in's client handling is unreliable when several clients connect, disconnect or send at the same time. Broadcasting a reply can fail or misbehave if the client table changes during the loop. A client may also lose its first message, because reading starts before the plug-in has hooked up its handlers. Replies should reach every connected client reliably, closed clients should be dropped cleanly, and no early message should be lost.

Today the accept path creates a TasClient, subscribes to its events and adds it to m_Clients. The client itself raises ConnectedEvent and begins its first BeginRead from the constructor, before anyone has subscribed. So a line that arrives immediately can reach a null handler. Removal happens in OnDisconnected, which probably runs on an I/O callback thread. Meanwhile the reply broadcast loops over m_Clients as DictionaryEntry items. A concurrent add or remove during that loop can corrupt the table or throw.

I'll split the client's start-up out into a Start method that raises ConnectedEvent and begins reading. The owner calls it only after subscribing and inserting the client into m_Clients. I'll lock on m_Clients around the add, the remove and the broadcast loop. A single lock on the table is simpler than copying it before every send. The using lines for KRFInterpreter and KRCDiagnostics look unused here and can go.

A test should cover several clients. One connects and closes at once, a message from another is broadcast, and both remaining clients receive the reply repeatedly. A second test should check that split and joined byte-4 frames parse correctly.